On devices whose locale uses a comma as the decimal separator, such as German or French, the nearby-players string sent from the world UI to the Android side comes out garbled. Each record is comma-separated, so a coordinate like 12,5 splits into extra fields. The receiving code then reads wrong positions or fails to parse the records. The player and nearby-player positions should always be written with a period decimal separator, whatever the device locale.

In WorldUI_Control, the code builds nearbyPlayerStr by appending the role name, sex flag and role ID, then m_fX and m_fY, each joined with "," and ended with "#". The own-player record in userStr is built the same way from FriendData.m_OwnPlayerPostion.x and .y. These floats are converted by plain string concatenation, which uses the current culture. Under a comma-decimal culture the field separator collides with the decimal separator, so a record gains an extra field and everything after it shifts. Names and integer IDs are not at risk here. Only the float positions pick up culture-specific formatting.

I considered switching the field delimiter, but the Java side probably expects the existing comma and "#" format, so changing the delimiter would mean coordinated changes elsewhere. Setting the thread's culture globally would be broader and could affect display text. The narrow fix is to format just these four floats with ToString(CultureInfo.InvariantCulture), which needs a System.Globalization import. Negative values and large values still format as before apart from the separator. If the Java parser depends on culture-aware parsing, that still needs a look. A test should build these records under a culture like de-DE and assert that each record splits into exactly five fields, with coordinates written like "12.5".